When an existing week record is edited, the week number can be changed to one that another record already uses, and the save goes through with no warning. The duplicate check only runs when a new week is created. Editing should reject a week number held by any other record, with the same "week already exists" message, while still allowing the record to keep its own number.

At the moment the duplicate scan over `dsManagment` runs only when `Globals.ID_File == -1`, which means a new record. It walks from `MoveFirst` until `Eof` and stops with the "WeekAlreadyExists" message and focus on `tbMonth` if any record's "Week" equals `tbWeek.Text`. In the edit branch there is no such scan. That branch only iterates the dataset again, probably to locate and update the current record. So an edited record can take a week that is already used.

I am moving the scan out of the new-record branch so it runs for both cases. I am adding a condition that the matching record's `Identity` differs from `Globals.ID_File`, so a record never collides with itself. For a new record `ID_File` is -1, and that should never equal a real identity, so new-record behaviour stays the same. The existing else branch becomes a separate `if(Globals.ID_File != -1)`. The second `MoveFirst` there resets the cursor after the scan ends at `Eof`. Tests should cover these cases: saving an edit with the record's own week is allowed, editing to another record's week is rejected, and creating a new record with an existing week is still rejected.